Sheet-level operations have almost no tests. Nothing checks adding, copying, renaming and deleting sheets, the active sheet, gridlines, row heights, column widths, page breaks, cross-sheet row copy, or error codes. Two faults also need fixing. Setting `Break` on a selection that starts in the first row asks for a break above row 0, which does not exist. When rows or columns shift, one formula that NPOI cannot parse, such as an external-book reference or an unknown function, stops the other formulas from being adjusted. Both cases should work quietly, and each behaviour should be covered so it holds across .xls and .xlsx.

The `Break` setter calls `Sheet.SetRowBreak(b.Sy - 1)` when the value is true and `Sheet.RemoveRowBreak(b.Sy - 1)` when it is false. It does not check `b.Sy`. For a selection that starts in row 0 it passes -1, and NPOI probably throws. `Try` then turns that into an error for an action the user would expect to do nothing, because there is no row above row 0. I will only call NPOI when `b.Sy > 0`, in both the set and the remove branch. That makes the request a no-op there, and the doc comment will say that row 0 has no break above it.

The formula fix-up loop parses each formula with `FormulaParser.Parse`, runs `AdjustFormula` on the tokens and writes the formula back. If any formula fails to parse, the exception leaves the loop. Every formula after it keeps stale references, and the row or column operation probably reports an error. I could check formulas before parsing or skip the fix-up when any formula looks foreign, but NPOI is the only judge of what it can parse. So I will wrap each formula's parse and rewrite in its own try block and catch only `FormulaParseException`. That formula stays as it is and the rest are still adjusted. Catching more broadly would hide real faults.

In the test file, the `Tpl` helper takes an `Action<IWorkbook, ISheet>`, but its only caller that passes a callback, the table test, ignores the workbook. I will change the callback to `Action<ISheet>` and put the template call inline in `TableGrowsAndShrinksWithItsRows`. I will also shorten the long name of the row/column movement theory, since the doc comment already explains the template layout.

The first new test runs on both formats. It opens a two-sheet book, adds sheets, renames one through `SheetName`, copies a sheet under a new name, deletes some, then sets `ActiveSheet` and turns off `ModeGrid`. It also calls `SheetNo2` with an unknown name and checks for -1 and `ErrorNo.InvalidSheet`. After reopening the file with NPOI, it checks three things: the number of sheets and their names in order, the active index, and that gridlines are off on the sheet that was current. Checking the saved file, not the Creator's own state, shows the operations actually reach disk.

The second test checks what reads back after saving. It sets row heights over a range, column widths over a range, and two breaks, then removes one of them. That removal covers the remove branch of `Break` and should leave one horizontal break and no vertical ones according to `GetBreakCount`. It also calls `RowCopyEx` to copy rows from sheet 0 into sheet 1, so the copied text and the 25-point height should both appear at their new positions. Reading back with `ReadBook` exercises the Creator's read side as well as NPOI's.

The last test covers error codes. `AddSheet` with no book open gives `NoOpenBook`. Copying a row, deleting it and then pasting gives `InvalidArgument`; it is probably the deletion that invalidates the copied rows, but I still need to confirm that. Copying a sheet onto its existing name gives `InvalidArgument`, and the sheet count must stay at 1. Deleting sheets beyond the end gives `InvalidSheet`. I still want a test that sets `Break` on the first row and one that shifts rows around an unparseable formula, so the two fixes stay pinned down.